The social share path in GlobalMainUIModule builds its argument array under the generic name `array`. That makes it hard to see that the array holds the URL followed by any extra parameters passed to the SocialShare system. Rename it so the intent reads at a glance, with no change in behavior.

When iURL is not the RPS_Const.NullDataOnSetting string, the code allocates an object array. Its length is iArrParameter.Length + 1 when iArrParameter is non-null and non-empty, and 1 otherwise. The URL goes in slot zero, the extra parameters are copied in from index 1 with Array.Copy, and the array is handed to CallSystem with eSystemIDData.SocialShare and iInitialEndCallback. The only problem is readability: `array` says nothing about its role. I'm renaming it to shareParameters, in line with the same cleanup elsewhere, such as flag becoming starIndex and num becoming delaySeconds.

I'm keeping this to a rename of one local. Sizing, the null and empty guards, copy offsets and the call stay exactly as they are. An empty iArrParameter still gives a one-element array holding only the URL. Nothing outside the method refers to the local, so nothing else needs to change. Any test should confirm that the arguments reaching SocialShare are unchanged for null, empty and non-empty parameter lists.